The volume profile's value area does not seem to honour its width setting when left at the default of 68.2%. It appears to stay collapsed on the VPOC even when the VPOC holds too small a share of the volume. The value area should always cover the configured share of volume, default or not, so the VAHigh and VALow lines are trustworthy.

The indicator works from a fractional form of the width, vpVAWidthScaled, rather than the percentage vpVAWidth itself. I suspect that fraction is only derived somewhere that does not run for a default-configured instance, probably the property setter. If so, it keeps a stale or zero value, and the value area never grows past the VPOC. I will derive it from vpVAWidth in OnStartUp, right after base.OnStartUp(). That gives one place that always runs before any bar is processed, whatever the user touched. I would not rely on each setter path or convert inline on every use. I still need to check which other places write vpVAWidthScaled and whether they are now redundant.

The existing VolumeProfileFromMinuteOrTickData test could not catch this. Its data let the VPOC at 100.5 carry enough of the volume on its own, and of the value area it only asserted IsVASet. I will raise the first tick's volume from 5 to 25. That lifts the expected totals to 81, 82 and 82, leaves the 100.25 level at 13 and 7, and keeps the VPOC at 100.5. With more volume elsewhere, the VPOC's share falls short of 68.2%. The test should then pin VAHigh to 100.5 and VALow to 100.25 for minute, tick and realtime data alike.